In the production-analysis filter test, the local helper called `rows` is misleading. It does not hold rows. It is a function that returns the comma-joined "Çalışma Bildirimi No" values listed in the grid. It should get a name that says this, so the before/after filter comparison is easy to read. The test's behaviour must not change.

Inside the nested block, the test gets the `gvDIZAYN_ProductionAnalysis` grid view from the dialog. It defines a `Func<string>` that joins the "Çalışma Bildirimi No" cell of every data row with commas, and captures that string once. It then calls `btnFilter_Click` and stores the first and second strings in `chain`. Calling the lambda `rows` suggests a collection of grid rows. It also sits close to `view.DataRowCount` and the grid's own row concepts, so a reader may think the code compares row objects instead of a rendered list of numbers. It may also clash with or be confused with other `rows` names elsewhere in this test file, which still needs a look.

I only rename the local to `listed`, which says "what the grid currently lists". I update both places that call it. I leave `first`, `chain`, the column name and the filter call exactly as they are. I prefer this to inlining the expression twice, because one definition keeps the two snapshots consistent. No other code refers to this local. The existing assertion on `chain` stays valid and needs no new test.